Unlocked roles are lost when the app restarts. After a player unlocks roles, a fresh start of the game no longer reports them as unlocked. Roles unlocked in one session should stay unlocked in the next, and a test should show this across a simulated restart.

UserData keeps unlocked roles in alUnlockedRoleIds, but its JSON save and load probably never write or read that list. After a restart the list comes back empty, and RoleManager.CheckUnlockRoleId fails. The fix is to save the list as an "UnlockedRoleIds" array only when it is non-empty, and to read it back only when the key exists and holds an array. That keeps older saves without the key loading as before. The read appends to the list, so I need to check that it starts empty at load.

To test a restart, the helper Fresh loads the game assembly into a new context and returns one singleton, and callers then call Init themselves. RoleManager's Init probably reads UserData, so UserData has to be initialised first in the same context. I'll let Fresh take several type names, Init each in order, and return the last. Existing callers then drop their own Init calls. The role test should quit the engine, then assert that a fresh UserData followed by RoleManager still reports role 2 as unlocked.